Several parts of CAD import need reliable behaviour and coverage. After a DWG lands in model space, the toolbar's layer picker should show the imported layer ("0"). Importing a layout viewport should offer the layout's viewports ("Viewport 1") and bring the chosen one in as a figure with that name. Performance tuning should offer "Pack layers imported from CAD", which packs only the imported layers and leaves native ones alone. The DWF font-mapping step should list each font once, because some platforms report a family once per face file, and its summary should show the chosen substitute font and style map.

The import tests already cover the basic paths. A DWG goes into model space and produces a figure named "Model" with one packed layer "0". A DWF sheet arrives as "Sheet 1" with an unpacked layer. The wizard's mapping options reject a missing font. What they don't check is what the user sees next: the layer combo on the tools palette, the viewport choice in the DWG wizard, packing imported layers from the tuning dialog, and the font dropdown and summary on the DWF mapping page. I want each of these pinned down by driving the real UI, the same way the existing tests work through Run, On<T> and Get<T>.

The font duplication has a clear cause. The text-property font list adds every entry of InstalledFontCollection.Families. libgdiplus can report one family per face file, so "DejaVu Sans" can show up several times. I'll skip a name that is already in the list instead of reworking how fonts are enumerated. That keeps the order of first appearance and leaves Windows behaviour alone. The DWF test then compares the distinct count of the dropdown's item texts against the full count. It reads the texts through GetItemText, so it doesn't rely on what type the items are. On that page I also assert that some control reads "Substitute font: " followed by the context's SubstitutionFont, and another reads "Style map: None". That way the summary is checked against the wizard's actual state and not a fixed font name. The test then cancels the wizard and cancels the file dialog it returns to.

For packing, the tuning tests have a private PackAllLayers that picks index 1 of mPackAllComboBox. Using a fixed index breaks as soon as the list gains an entry like "Pack layers imported from CAD". I'll turn it into an internal Pack(string) helper that selects the item by its displayed text, and update the existing callers to Pack("Pack all layers"). The import test can then call PerformanceTuningTests.Pack with the CAD option and check two things. The DWF sheet's only layer becomes packed. The first figure's first layer in the document, which is native and not imported, stays unpacked. That second assertion is what proves the option is selective. I hide the dialog afterwards, as the other tuning tests do.

For the viewport test, I check the wizard right after mViewportRadioButton is checked: mViewportComboBox should already show "Viewport 1" before Finish is pressed. After Finish, the last document node should be a Figure named "Viewport 1". The model-space test gains a lookup of LayerDropDownPanel in the ToolsPalette palette, and checks that its TreeListBoxComboBox text is "0". This catches the case where the combo isn't refreshed after an import switches the active layer. These tests need new usings for AppApi, Host, PerformanceTunning and ToolBar.

While I'm in the tuning tests, I'll add a case that draws rectangles while the tuner is open. It expects the counts to follow the new objects, packing to bring the last count down, and undo to restore it. The counts probably depend on the dialog noticing scene changes, so that case still needs checking against the dialog's update path. Each test that reloads or imports should leave the document and dialogs as it found them, by hiding the dialog and reloading the saved file.